The game ships no map files today. Every place is drawn as a blank, walk-anywhere grid, and the tests have to write a throwaway 16×16 map by hand just to get ground tiles on screen. Real maps for Greenfield and Greenfield Cave should ship with the game, with terrain that actually blocks movement. The place readout should show the map name with the coordinates under it, and entrances marked on the world map should open the map beyond them and lead back again. The test harness has to run against these shipped maps.

The test harness's Game constructor copies data, Shaders, assets and art from the repo into a scratch root, and then copies project.godot. Because no maps folder exists, a test that needs map cells calls WriteMap. That method writes a fixed 16×16 file in the classic format MirMap.cs reads, with back tile frame 0 of library 0 in every cell. Once maps/ ships real Greenfield and cave maps, that generator is not needed. It would also be harmful: a test that used it would overwrite a real map with a flat one that has different bounds and no blocking. So I add "maps" to the list of folders copied and delete WriteMap outright, rather than keep it as an override.

The place readout changes too. The default EnterWorld place, "Greenfield  safe", no longer matches what the screen shows. The other tests now expect the name on its own line followed by coordinates, like "Greenfield\n34, 25" and "Greenfield Cave\n2, 2". So the default becomes "\nGreenfield\n". The surrounding newlines make it match the name as a whole line and not as a prefix of "Greenfield Cave". OptionsTests drops its WriteMap call and its place override. MapTests stops writing the cave map.

The tests should pin down several behaviours. Ground tiles should come from the shipped map. Rock north of the cave entrance should stop a step while the east side stays open. Clicking the entrance at 34, 25 on the world map should show the cave and hide the player marker. Clicking the cave's entrance at 2, 2 should lead back to Greenfield with the player marker showing. Travel in and out of the cave should still land the player at 34, 25.